The panel painter classes in the Dock namespace have opaque names such as JNSAA, JNSAM, JNSAB, JNSAC, JNSAD, JNSBN and JNSBO. Nothing in the name says which visual style each one draws. Rename them so the base painter and each style's painter say what they are.

In UIPanelManager, PanelLayoutStyle picks a painter by _visualStyle. VS2005 creates a JNSAM, Office2003 a JNSAB, Office2007 a JNSAC, VS2010 a JNSBN, Office2010 a JNSAD, and any other style a JNSBO. All of them are typed as JNSAA. The tab-strip drawing code here (the tab loop and DrawTab) holds the renderer as JNSAA too. I'll rename the base to PanelPainterBase and each subclass after the style it draws, for example VS2005PanelPainter and Office2010PanelPainter. The switch already pairs each class with its style, so those names fall straight out of it. I'm only renaming types. Behaviour and signatures stay as they are.

The rename has to reach every place the type is used. That means the painter field, Renderer, GetPanelRenderer, GetDisplayManager and the doc comment in the manager. It also means the supergroup item drawing, the floating button painting, the splitter background drawing, and the static JNSAA.DrawBorderColor calls in the Office2007 and Office2010 painters. Other names like JNSB, JNSCZ and j() are out of scope. A full build should catch any reference I miss. The existing rendering tests for each visual style should pass unchanged.